Some doc comments point readers to specific line numbers, such as "line 225" and "line 250", to find the column reads they must stay in step with. Those numbers go stale as soon as the file is edited. The comments should point to something that stays valid after edits.

The summaries on WesiteLicenseLevel and BusinesssCountryIDPostalAbrev explain their odd spellings by pointing at the line where the matching column is read. Line numbers move with every edit above them, so these pointers probably already point to the wrong place or soon will. Someone checking whether the field and the column are still spelled the same would then look at unrelated code. I'll name the method that does the read, Create, instead of a line. A method name survives edits and is easy to search for. A partner comment in another file says "at line 51" about sub-property types, and it needs the same treatment, using "below" there.

I'm changing only the wording of the comments. The field names, including their unusual spellings, stay exactly as they are, because the comments say they must match the column names. I still need to confirm that Create is really where both columns are read. This touches only comments, so there's no behaviour to test. A quick build is enough to check that nothing else moved.